The view-study flow test does not cover two behaviours. First, it never checks that config values sent with a run, such as the CPTED lower height, are kept and reported back in the study state. Second, live mode is only tested with moved obstacles, not deleted or undeleted ones, so a live study could keep showing stale results after an obstacle is deleted or an undo. I want the test extended so that a regression in either behaviour fails it.

The view-study test builds its run arguments with a config that holds only targetSpacing and targetSamplesPerSurface. It runs the study and checks that Tower A blocks the view from the plaza points behind it while the clear points can see Block C. It then sets the clamp, checks persistence, and enables live mode. In live mode it moves Tower A away, waits until LiveBehind rises above 20, and moves the tower back in a finally block. Nothing checks that other config fields survive the round trip. Nothing exercises object deletion or undelete while live mode is on, and those events probably go through different document callbacks than a move does.

For the config, I add cptedLowerHeight = 1.2 to the run config. After the run I read the state back with getviewstudystate and assert that config.cptedLowerHeight is 1.2 as a float. That pins down that the setting is stored and returned, not dropped or reset to a default.

For deletion, I keep the same Until polling pattern the move check uses. After the move-back, I first wait until LiveBehind is below 1, because the re-run from the move-back may still be pending. Then I delete Tower A's object, found by id before that wait, on the host thread. I wait for LiveBehind to exceed 20, and undelete in a finally block so a failure leaves the document intact for later tests. Last, I wait for LiveBehind to drop below 1 again, which proves the undelete also triggers a re-run. I reuse the existing thresholds of 1 and 20 rather than inventing new ones. The live mode is still disabled at the end as before.